Online play does nothing today. Choosing ONLINE PLAY: ON and then START GAME leads nowhere, so there is no sessions screen, no lobby and no way to play an online game. What is wanted is a working flow. From START GAME, player 1 reaches the sessions screen and creates or joins a session. In the lobby, gamers take paddles, may swap sides or hand over hosting, and ready up. They then play the game with the paddles the lobby assigned. When the winner's text is dismissed, everyone goes back to the lobby, not to the menu.

Right now this game-mode setup takes the chosen mode, sets the singles, team, battle and classic-pong flags with inline range checks, and reads who holds each paddle from the fixed `paddle_holders[choice]` table. The paddle-holder lookup by paddle number also reads `paddle_holders[game_mode]`. `FinishTheGame` always calls `LeaveTheGameMode` and then goes either back to the menu or on to the story's next cutscene. That is fine offline. An online game, though, gets its seating from the lobby: sides can be swapped and gamers join late, so the fixed table would give player 2 the wrong paddle. Finishing should also return to the lobby rather than the menu.

I'll move the flag computation into `SetTheGameModeFlags`, because `StartTheOnlinePlay` needs the same flags before any game starts, so it can derive `game_event_type`. I'd rather not copy the ranges there. For holders, I'll branch on `PlaysASessionGame()` and take `SessionHolders()` in both the setup and the per-paddle lookup. Routing through one pair of helpers means that every place that turns a paddle into a player agrees with the lobby. Patching the table itself would leave it stale the next time an offline game starts. `FinishTheGame` gets an early `RejoinTheGameLobby()` after `LeaveTheGameMode()`, so the teardown still runs and the story and menu branches stay untouched offline.

The lobby side also needs work. `PlayersReady` has to reset when a game starts and drop when a ready gamer leaves. The lobby text must be hidden once play begins. Tests should check three things. A created session shows the host and a CPU paddle and reaches the game. After the game ends, player 1 is back in the lobby as Not Ready with the game paddles hidden. After the host swaps sides, player 2's stick moves paddle 1.